When a lobby handshake message arrives and no sender data can be resolved for it, the online menu throws a null reference exception instead of ignoring the message. This can break the play-request flow on either side. An unresolvable handshake should simply not count, and the open request popup should stay as it is.

Both handshake handlers in MenuOnline decide whether a handshake counts by comparing sender_data.id_uniq with requested_id_uniq. They also check which popup is open, RequsetPlay_Rx for the receiver and RequsetPlay_Tx for the sender. Neither handler checks sender_data first. If the lookup of the sender yields null, for example because the player has already left the lobby list, the comparison dereferences null. The exception then aborts the handler. In the Tx case that means no handshake_processed reply is sent and the popup is never closed.

The smallest correct fix is to add a null check to the front of each condition, so a missing sender is treated like a mismatch and the message is ignored. I won't move the check into the code that resolves the sender. Other callers probably rely on that lookup as it is, and that needs a look before touching it. A test should deliver a handshake whose sender can't be resolved while each popup is open. It should confirm that nothing throws, ready is not cleared, no reply goes out, and the popup stays open. It should also confirm that a matching sender still starts the game.